The playlist streaming gate has fallen out of step with the reworked prompt vocabulary. It treats PromptOption.Stream as the confirming answer to the offline-mode and stream-over-cellular prompts. The gatekeeper service already confirms on JustOnce. The playlist flow should accept the same one-time confirmation, so users get consistent behaviour everywhere.

In the playlist view model, the executor builds a dictionary of prompts keyed by gate-lock name. One entry is "offline_mode_gate_locked". The other is "stream_over_cellular_gate_locked", which is added only when `_connectivity.UsingCellular()` is true. Each entry awaits `interactions.Prompt.Handle(...)` and reports success only when the result equals `PromptOption.Stream`. The gatekeeper service now treats `PromptOption.JustOnce` as the confirming answer, and Settings as a redirect that declines. This view model should compare against the same confirming option. If it doesn't, a user who picks the one-time choice in these dialogs is treated as declining.

I'm keeping the dialog identifiers, `PromptDialog.OfflineMode` and `PromptDialog.StreamOverCellular`, because they match what the gatekeeper now uses. The only change is the compared option. Any other answer, including Settings, still yields false here. Other uses of `PromptOption.Stream` across the project still need a look. A test should stub the Prompt interaction to return JustOnce and check that each gate override returns true. It should also check that other options return false, and that the cellular prompt is registered only while on cellular.